When an analyst opens a comment on a request and the comment_notification_default setting is Y, the recipient list should be pre-filled with the requestor's user name. On first load it stays empty instead, so analysts have to add the requestor by hand or notifications silently go nowhere. Saving a new or edited comment also fails when the usethisrequestdatagroup setting does not include 4_public_private: the public/private dropdown is hidden and has no items, and reading its selection throws. Both paths should work regardless of these configuration values.

On the first, non-postback load, the page reads comment_notification_default from the Configuration table. When that value is Y, it looks up the requestor's eusername by joining equestor to request on Session["request_guid"]. Only after that block, at the very end of the first-load branch, does it call load_data(). The existing comment says the request GUID has been set to an empty string by that point. So the lookup runs before load_data has filled in the real request GUID from the comment item, the query matches nothing, and the recipient list stays empty even when the default is Y.

The fix I want is simply ordering. I'll call load_data() right after the early-return guard and before the configuration query, and remove the trailing call so it still runs only once. I'd rather do that than re-query the comment item inside the notification block, because load_data already does that work and sets the session values the lookup needs. I do need to check that nothing in load_data depends on state that the notification block sets up, such as the recipient controls. If load_data writes to the same recipient field, running it first means the default fill wins, and I need to confirm that is the result we want. I'll also rewrite the stale comment to say the GUID comes from load_data.

The second problem is in the two parameter builders for insert and update. Both read ddPublic.SelectedItem.Text. The dropdown only gets items when usethisrequestdatagroup contains 4_public_private. Otherwise SelectedItem is null and saving throws. I'll guard both with a null check and pass an empty string when nothing is selected, and update the comment near the visibility check to match. An empty string is probably acceptable to the public column and to whatever reads it later, but I need to confirm the stored procedure or SQL doesn't expect only specific values.

Tests should cover several cases. With the default at Y, opening an existing comment for the first time should show the requestor's eusername as a recipient. With the default at something other than Y, the list should stay empty. With 4_public_private absent from the setting, insert and update should both succeed and store an empty public value. With it present, the selected text should still be passed through unchanged.